Two vSphere model objects deserialized from the same JSON, including unknown extra fields, do not compare equal and their hash codes usually differ. Equality and hashing should reflect the actual content of those extra fields so the models behave correctly in comparisons, sets and dictionary keys.

Right now Equals compares AdditionalProperties with ==. As the comment notes, reading AdditionalProperties builds and caches an ExpandoObject. So == is reference equality: two separately deserialized instances with identical extra fields are never equal, unless both have none. GetHashCode has the same problem, because an ExpandoObject's default hash is identity-based. That also breaks dictionary and set use by content.

I could compare the ExpandoObjects' contents instead, but nested values would need recursive dictionary and list comparison. The raw _jsonExtensionData is already a JToken tree, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give structural comparison and hashing that agree with each other. DeepEquals also treats two nulls as equal. The hash branch is still guarded by AdditionalProperties != null, which I leave alone. I should still check that this is non-null exactly when _jsonExtensionData is. Every model class uses the same pattern, so each one needs the same edit. Tests should cover:
- identical extra fields, including nested ones, give equal objects with equal hashes;
- differing extra values give unequal objects;
- objects with no extra fields still compare equal.